The auto-input reservation list form has several reliability problems. If the window is closed while data is still loading in the background, or the data service call fails, the background worker throws instead of quietly giving up. When the grid is sorted, price formatting ("万" or "元"), auditing and marking-invalid can read the wrong record, because they look up rows by index in the underlying table rather than in what is displayed. Clicking a different column on the same row reloads details needlessly. A new search can also keep the old page number. Each of these should behave correctly.

Right now GetGridData and the parameterless BindGrid run off the UI thread. Each calls ReserationService.GetDY_AutoInput and then marshals the result back through Invoke to BindGrid(DataTable, int, int). Nothing wraps those calls. If the service throws, or the form is disposed before Invoke runs, the exception comes out of a background thread and the app can crash. The sibling reservation and member forms have the same loading pattern and need the same fix. In every one of them I'll put the fetch and the Invoke inside a try/catch that drops the exception. The comment will say that nothing gets bound when loading fails or the form has closed. I'm choosing to swallow rather than report because the only realistic failures here are a closing window or a transient fetch error, and there's no UI left to report to. The downside is that a real service error also disappears silently.

The second problem is how rows get looked up. In the cell-formatting handler, the audit handler and the mark-invalid handler, the code reads (dgvMemberlist.DataSource as DataTable).Rows[index]. That index is a grid row index. Once the user sorts, or the view is filtered, grid row N is no longer table row N. The suffix then comes from the wrong record's fun_text, and audit or invalidation acts on the wrong id and sync_state. The right source is dgvMemberlist.Rows[index].DataBoundItem as a DataRowView, then .Row. The cell-click code further down in this same form already does exactly that, so this just makes the form consistent with itself. In the formatting handler this runs for every cell, so it stays on hot code. Still, DataBoundItem is cheap, and correctness matters more here.

Third, the cell-click handler compares lastCell against Cells[e.ColumnIndex]. Clicking a different column in the row already selected counts as a change, so resid and tel are reread and the details reload. Comparing against Cells[0] instead keys the check on the row. The sibling forms compare against the same Cells[e.ColumnIndex] and need the same change. I still need to check that wherever lastCell is assigned, it is set to the row's first cell. Otherwise the comparison will never match.

Fourth, the search handler calls IniBindGrid without resetting PageIndex. A user on page 5 who narrows the filter can end up on a page that doesn't exist, or see an empty grid. I'll set PageIndex to 1 right before IniBindGrid, after the validation early-returns, so a rejected search leaves the current page alone.

On edge cases: DataBoundItem can be null for the new-row placeholder if AllowUserToAddRows is on, and the cast would then throw. The existing click code already assumes it isn't null, which suggests adding rows is off, but I should confirm that in the designer. The formatting handler also runs for header and out-of-range rows; I expect the existing branch above it to guard those, though I haven't verified that.

For tests: sort the grid by a column, then confirm each price cell gets the suffix matching its own fun_text, and that audit and mark-invalid send the id of the checked visible row. Close the form while a load is in flight and confirm there's no unhandled exception. Click two columns of the same row and check that details load only once. Search from a later page and confirm the results start at page 1.